The date-aggregation branch of the chart data builder is hard to follow because its key variables have opaque names. The list that holds each record's date truncated to the chosen unit (year, month, day, hour or minute) is called `pList`, and the current element in each grouping loop is called `dtp_i`. A reader has to work out from the code that these are bucket start times. I want the variables and the comments that refer to them to say what they hold. Chart output must stay exactly the same for every unit and grouping.

Right now, when date aggregation is on, the code builds `pList` by truncating each record's first element to the start of its year, month, day, hour or minute, removing duplicates and keeping first-seen order. An unknown unit leaves it null. Then, for each of the groupings "sum", "average", "amount" and "percent", it walks `pList` with an index. It binds the current entry to `dtp_i`, filters `records` by comparing date fields down to the unit, computes `pvalue`, skips non-positive values for Pie, and adds a row of the formatted bucket start and the value. The logic is sound enough, but `pList` and `dtp_i` say nothing. The comments already describe these values as "truncated bucket starts", so the names lag behind the explanation.

The need is readability only. I plan to rename `pList` to `bucketStarts` and `dtp_i` to `bucketStart` everywhere in this block. That includes the null and count guard, the four `for` loops, every `Where` predicate across all five units, and the `ToString(dtFormat)` calls that build the row labels. Keeping the two names as singular and plural of the same word makes the relationship obvious where each loop pulls one entry out of the list.

The code suggests bigger cleanups. The twenty near-identical predicates could collapse into one bucket-matching helper, and the whole thing could become a single `GroupBy` on the truncated date. I am deliberately not doing that here. Those changes alter evaluation order and allocation. A GroupBy approach could also change how `pvalue` behaves across iterations, because it is declared outside the loops and carries over. Mixing a behaviour-affecting refactor into a rename would make review harder. A pure rename can be checked mechanically, and the structural work can follow on its own.

The rename has a few hazards. `bucketStart` is captured inside many lambdas. Because it is declared inside each loop body, every iteration still gets its own variable, just as `dtp_i` did, so closure semantics are unchanged. C# forbids a local from reusing a name already in an enclosing scope, so I still need to confirm that nothing else in the method is already called `bucketStart` or `bucketStarts`. The compiler would catch that anyway. I also must not miss any occurrence: one loop uses `ElementAt<DateTime>(i)` with an explicit type argument and the others use `ElementAt(i)`, so a search on the old names is the reliable check rather than a search on that call.

The comments that mention `pList` need updating too, otherwise they point at a name that no longer exists. That covers the note that an unknown unit leaves the list null, the note that `pvalue` is assigned in every known unit case because the list is only filled for those units, the note that Sum, Average and Count never see an empty set, and the "hour" matching example that says matching mirrors how the list was truncated. Other files should be unaffected, since both names are locals within this block.

Since behaviour must not move, a test should pin the current output of this branch. For each unit and each of the four groupings, it should check the label strings produced through `dtFormat`, the values, and the row order. It should also cover the Pie case that drops non-positive values and the unknown-unit case that returns an empty list. Running the same checks before and after the rename should give identical results.